An IDLE condition set in the session, for example "post-flip altitude below 30, then idle", is evaluated, but nothing waits on it: the idle check has no thresholds to compare against. The session should actually pause until such a condition no longer holds, using the threshold the user configured.

The condition loop clears ConditionedActions.Messages on every call and sets forcing flags. For an IDLE condition it keeps nothing that the idle-waiting logic, checkForActionIsIdle, could read later. The waiting code needs the condition type, the operator and a numeric threshold for each IDLE condition. So I collect those into a list, IdleConditions, on ConditionedActions. I clear it on each pass just like Messages, so that conditions removed by the user do not linger.

The stored Value may arrive as a double, or as a string when loaded from a session file. A string needs FASTReplaceDecSep before Convert.ToDouble so that locale decimal separators parse. Anything else falls back to 0. The IdleConditions field itself and checkForActionIsIdle still have to be written or adapted elsewhere. A test should add a POST_FLIP_ALTITUDE LT IDLE condition and check that the session idles while the altitude is below the threshold.